Fight script commands that carry decimal numbers, such as card blood and scale, movement durations, and effect positions, delays and timings, break on machines whose system locale uses a comma as the decimal separator. The values misparse or throw. Parsing should behave the same everywhere, whatever the player's regional settings.

The set state reads a word from the fight script and, for "blood" and "scale", passes it to float.Parse with no format provider. That uses the current thread culture, so a value like "0.5" fails or misreads under locales such as German or French, where "," is the decimal point. The script text is authored with dots, so the parse should be locale-independent. Passing CultureInfo.InvariantCulture to each call fixes that locally. The alternative is forcing the thread culture at startup, which could affect UI formatting elsewhere, so I'd rather not.

The same bare float.Parse shows up in the moveback, moveto, map (dtime) and fx states (location_position, moveto_position, dtime, delay), so those get the same treatment. The int.Parse calls, like the location in moveto, are probably fine as they are. A test should run "0.4"-style values under a comma-decimal culture and check that the exact float comes out.